Several terminal UI tests call event handlers directly, so they would still pass if a menu entry were hidden, misnamed or wired to the wrong handler. Help > Version on the selector and the Script Viewer entry on the terminal screen should be tested by clicking the real menu items. The full-screen-on-exit test assumes a window can be maximised, which fails on a headless run with no window manager. The script log checks depend on line endings and are loose about what the log ends with. The connection-types grid in Settings also needs a check that its columns fit without clipping.

Today the version test calls C.cmdShowVersion_Click() on the controller, and the script test calls cmdScriptRun_Click on the terminal form. Both skip the menus. A top-level item left hidden on the selector's msToolbar, or a "Script Viewer" entry hooked to the wrong handler, would go unnoticed. I want these tests to reach the handlers the way a user does, by finding the ToolStripItem and calling PerformClick on it.

To find the items, I'll add a small static helper that takes a MenuStrip, keeps its ToolStripMenuItems and flattens their DropDownItems. It only goes one level deep. That is enough for "Script Viewer" on menuStrip1 and for cmdShowVersion on msToolbar, but it would miss anything inside a nested submenu, so a later test may need more depth. I look up the version item by Name because the Name matches the handler. I look up the script entry by its visible Text, which also pins the label the user sees. On the selector I also assert that every top-level item on msToolbar is Visible. Clicking only the one item would not catch a sibling menu that has gone missing.

The exit test sets T.WindowState to Maximized and then expects IsFullScreen to be true after tsmiExit_Click. Without a window manager the form stays normal-sized, so that expectation is wrong on a headless run. Exit saves the window state it actually finds. So I'll set Properties.Settings.Default.IsFullScreen to true beforehand and assert that Exit writes it back as false, with a comment explaining why. This still shows that Exit saves the real window state, and it no longer relies on a maximise taking effect. It also leaves the setting false when the test ends, so the cleanup line that reset it is no longer needed. The selector being disposed is still asserted.

For the script log, the current expectation turns each \n into \r\n and then collapses doubled \r's. That is hard to read and depends on what the RichTextBox does with line endings. Stripping every \r and comparing against plain \n text says the same thing more simply. The run check currently uses Contains("source 1:delay?\n200uS"). That would also pass if the reply were cut short, or if more output followed it. I'll change it to EndsWith("source 1:delay?\n200uS\n") on the \r-stripped text, so the reply must be the last thing logged and must end with a newline. Until keeps polling, so a slow final line is fine. A trailing newline that never arrives, though, now fails the test, which is the point.

In the settings test I'll add an assertion that the widths of the first two columns of listConnectionTypes add up to no more than Types.ClientSize.Width. This catches columns that overflow into a horizontal scrollbar or clipped cells. It only looks at columns 0 and 1, which are the two the test already uses for the name and the clickable cell. If the grid gains more columns, this check will need widening.

With these changes, the version and script tests each pin down that their menu item exists, is visible and runs its handler. It checks that Exit saves a normal window as not full-screen, that the log holds exactly the echoed commands and replies, and that the connection-types columns fit their grid.